Every transaction save method repeats the same logic, written out by hand for each one: check whether the entered document number is already used for the same company, branch/godown, category and year, and assign the next number if it is. The PrevCareAndRec save is one of these copies. The copies can drift apart. There should be one shared, consistent behaviour that all of these saves use, with no change to the results.

Right now the PrevCareAndRec save opens a transaction and runs its own COUNT(1) query on PrevCareAndRec. The query matches DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId, and it runs only when DocumentNo is greater than zero. If autoDocumentNo is set, or the number already exists, or DocumentNo is zero or less, the save replaces the number with DataAccess.NextDocumentNo. EquipmentTransfer, EquipmentUtilization and EquipmentUtilizationInvoice each carry the same block, with only the table name and variable different. That duplication is the problem. I'm moving the block into a static helper on DataAccess, TakeDocumentNo, which takes the connection, the table name, the entity as a TransactionEntity, and the autoDocumentNo flag.

The helper keeps the exact condition and still returns the exists flag. Each caller then assigns it to lvExists the same way as before, so any later code that reads lvExists, probably a message saying the number was reassigned, still works. The helper uses the same connection, so the check and the number assignment stay inside the open transaction. The table name is now concatenated into the SQL, but callers only pass literal strings. I still need to confirm that PrevCareAndRec derives from TransactionEntity.

A test should cover each case. A free number is kept and returns false. A taken number is replaced and returns true. Zero, or autoDocumentNo set with a free number, gets the next number and returns false.